Client code (001/002) refers to connection-state values by names this protobuf enum lacks, such as DISCONNECT, FULLSYNC, READY, UNCONNECT, CONNECT and DROP, so it cannot compile against it. The enum needs those names, mapped to existing members where they mean the same thing and given new wire values otherwise.

The enum currently ends at Leave = 3, with LeaveTimeout = 2 and a Connected member as well. Each existing member carries a ProtoEnum attribute giving its wire name and value. The client uses a broader vocabulary. Some of its names mean states we already have: CONNECT, CONNECTED and Fine mean Connected, and DROP means LeaveTimeout. Others have no counterpart: DISCONNECT, FULLSYNC, READY and UNCONNECT. For the synonyms I use C# aliases (CONNECT = Connected and so on) with no attribute, so they share the existing wire value and do not register a second ProtoEnum name. The genuinely new states get their own values, 4 through 7, each with its own attribute.

Edge cases come from aliasing. Enum.ToString and protobuf-net name lookup on a shared value can return either name, so code that logs or compares by name should be checked. The same convention and comment are being applied to the other client-facing enums alongside this one. A test should pin the values: the new members serialize as 4 to 7, and each alias equals its target's value and round-trips as it.